Several service interfaces and model types carry members that production code does not use and that only the tests keep alive. Examples are the batch upsert and delete on the search engine and the date-taking constructor of DocumentNumber. The search tests still lean on these extras to put documents into the shared index and take them out again. We want these surfaces trimmed to what the application really uses. The search tests must keep working through the remaining search engine API and must still leave the shared index clean for other tests.

Today the search tests index their fixture documents with ISearchEngine.Upsert, passing a batch of DocumentDetails. In the finally blocks they clean up with ISearchEngine.Delete by id, because the index is shared by the whole test program and other tests' searches must not see these rows. The Demand helper builds a number with the DocumentNumber constructor that takes a DateTime and formats it as yyMM. Upsert, Delete and that constructor are going away, so this file no longer compiles and needs rewriting against what stays: ISearchEngine.Update(DocumentDetails) and the string-prefix constructor of DocumentNumber.

Indexing is simple. I call Update once per document instead of passing a batch, since the tests only index one or two documents. Clean-up is the harder part. Once Delete is gone, the only lever left is Update, so I'll add a small Unindex helper. It sets the document's State to DocumentState.Archived and pushes it through Update. This relies on Update dropping archived documents from the index rather than storing them with a new state. I believe that is how the engine behaves, but I still need to check Update's implementation before trusting it. If archived rows stayed searchable, the clean-up would silently leak fixtures into other tests. I could keep Delete just for tests, but the point is to stop exposing API that only tests need. For the number, I pass DateTime.Today.ToString("yyMM") myself, which gives the same prefix the removed constructor produced.

The tests themselves keep pinning down the same things: search finds the archive and purchase demands separately, and visibility of the reconciliation act depends on the login. The finally blocks must still run Unindex on every fixture. Because Unindex changes the fixture's state, I call it only after the assertions are done. The other test files and interfaces being trimmed alongside this one need their own compile check.